When the education year is changed on the school budget page, the income and expense grids rebind with the new year's data, but the row numbering and per-row ID lookups carry over from the earlier binding in the same request. The rebound grids should start fresh, so numbering and column IDs match the newly selected year.

Right now EgitimYiliSelector_SelectedIndexChanged just calls Rebind on OkulButcesiGelirBGrid and OkulButcesiGiderBGrid. NeedDataSource then reads the new year. By this point both grids have already bound once in the current request. So gelirSatirSay and giderSatirSay keep counting up from where they stopped. The four hashtables (gercekGelirColumns, tahminiGelirColumns, gercekGiderColumns, tahminiGiderColumns) also still hold entries from the first bind. Those stale entries probably get mixed with the new ones or collide with them.

The fix is to reset both counters to zero and replace each hashtable with a fresh one right before the rebinds. I'll put the reset in the handler rather than in NeedDataSource. My reading is that the counters and tables are probably filled per row during item binding, and NeedDataSource may also fire in situations where resetting there would be wrong. I still need to check that. A test should change the year after the first load, then confirm that row numbers start from the beginning and that saved values map to the new year's IDs.